When a chosen project part has packages the company's bidding tool has already decrypted, the decryption warning repeats the "项目包件解密情况如下" heading after every listed package. It also nests an extra unclosed div for each one. The heading should appear once, with each package listed under it, so the warning reads correctly.

At present, when msg.data has entries, the StringBuilder writes the tip text and then opens a div with class blockquote holding the heading "项目包件解密情况如下". It then loops over the items and appends each package's details, ending with "、<strong>分包名称：</strong>", the fenbaoName and "；<br>". At the end of every iteration it appends that same div and heading again. So a single package shows the heading twice, and each extra package adds another copy plus another unclosed div. The repeated append inside the loop is a leftover. Removing it leaves one heading before the loop, which is the intended layout. I also correct the comment, because after this only one opening div stays unclosed, and the fragment still depends on an HTML host such as WebView2.

A test should seed a platform with an uploaded file for a part whose round has closed, then call JiaMTJRequest. It should check that the warning contains the package name and that the heading text appears exactly once.